In the incoming-invoice entry form, the keyboard shortcuts do nothing. F2 should save, F5 should clear and Esc should close the form from any field, and Enter should move to the next field. Opening the form also leaves the CFOP list and the other lists empty, with the fields not cleared. The form should respond to these keys and set itself up when it opens, as the company registration form should too.

In frm_cad_nf_entrada, the KeyDown, KeyPress and Load procedures are ordinary private subs with the right signatures, but nothing connects them to the form's events. Their names follow the form_Event pattern, yet VB does not wire a sub up by its name. Load therefore never calls Carregar_CFOP or fills the other lists before the clearing routines. The F2/F5/Esc branches and the Enter-to-Tab conversion are never reached. frm_cad_empresa has the same problem with its Gravar/F3 handling and its Carregar_Estado/Produtos/Impressoras load.

I will add Handles MyBase.KeyDown, MyBase.KeyPress and MyBase.Load to the existing subs. This matches the new search forms, which already declare their handlers this way. I prefer it to AddHandler calls in a constructor or designer because the binding then sits next to each method and cannot be registered twice. The key handlers only see keystrokes typed into child controls if KeyPreview is on, and I still need to check that in the designer. A test should open each form and confirm the lists are filled, that F2 saves, Esc closes, and that Enter moves focus to the next field without the keystroke reaching the control.